Nothing currently checks that results from a real check run survive into a later session. We can confirm that results are "available" when their solver files are on disk, but not that an analysis run by one results service can be read back by a fresh one from the same connection result storage. We want a test that runs a design check on a real end-plate connection, then reads the results back through a new service instance and checks the bolt, weld and plate counts and a summary value.

The test class has a private Model implementing IConnectionDataModel. Its DataContract is get-only and always starts as an empty ConnectionDataContract, while ConnectionResultStorage can already be set with init. The existing tests only check availability by creating and deleting solver files under the test directory. An empty contract gives the solver nothing to analyse, so a test that runs a real analysis needs a model with a real connection. The smallest way to get that is to make DataContract init-able too and pass in EndPlateConnection.Create(). I prefer that to a second model type, and the existing tests that use the default are unaffected.

The new test builds a ConnectionResultsOnDiskProviderService on a ConFemSolverService and a ConnectionServiceCBFEM, with null for the constructor parameters it should not need. That only works if RunAnalysisAsync and GetResultsDataAsync never touch those dependencies for this path, which I still need to check. It runs the Design check type, asserts it succeeds, then makes a second, separate service that shares the solver instance and the storage path with the first. That second instance stands for a new session, so the read cannot come from an in-memory cache in the first instance.

The assertions should be concrete enough to catch a result that is partly written or mapped wrongly. They check 6 bolts, 3 welds and 1 plate, and that the third summary entry is load case LE2 with a check value of 64.07 after rounding to two decimals. Rounding keeps the test stable against small floating-point differences while still catching real changes in the results.